Two member-management faults need fixing and guarding with tests. First, if a member's join status is set to 탈퇴 and then back, which clears the leave date, saving should work exactly as for any unchanged member, with no message and the dialog closing. Second, on the printed monthly-fee invoice, the line's supply value should exclude VAT, matching the header: 50,000 total means 45,455 supply.

The existing search test already saves a member and finds it in grdMemberList, so I can reuse that saved row. I reopen dlgMemberMgr on its CAR_CODE, set rdoJoin to index 1 (탈퇴) and back to 0, then click btnSave_Click under a ModalDriver. Switching back clears the leave date, and the save path probably trips over that cleared state, either through a validation message or by silently refusing. So I assert two things: driver.Messages is empty, and the dialog is disposed, since a successful save is what closes it. Checking only for no messages would miss a save that quietly does nothing. Whatever in the dialog mishandles the cleared date still needs a look and a fix, not just a test.

For the invoice, the report test already checks tbcRTotalMoney as 50,000. The line cell tbcRGoodsSupPrice1 probably shows the gross amount today, while the header leaves out the VAT. I pin it to 45,455, which is 50,000 less the 4,545 VAT, as formatted text. The comparison is on the string, so the thousands separator has to come out the same as in the total cell. The report code that fills the line cell is what has to change to match the header.